The concrete section classes still create their detailed sections with the old `ConcreteDetailedSection` type. The section-analysis type has moved to `SectionAnalysis.SectionState`, so the hollow circular section, like the other sections, needs to use it. Otherwise the project will not build against the relocated types, and interaction envelopes can't be generated.

In `ConcreteCirHoSec.ParametrizationConcreteDetailedSection`, both `DetailedSection` and `DetailedSectionYY` are created as `New ConcreteDetailedSection`. Each is then filled through `SetFromConcreteSection` and `GenerateEnvelope`, the YY copy being rotated by π/2. The circular, octagonal, rectangular and pipe sections, and the report code, are moving to `SectionAnalysis.SectionState`. The old name will probably stop resolving, or the field types will no longer match, so this class has to follow. I only swap the constructor. That means the field declarations for `DetailedSection` and `DetailedSectionYY`, wherever they are declared, have to be typed `SectionAnalysis.SectionState`, which still needs a check. I keep the call sequence the same, including the order in which design strengths are set before `SetFromConcreteSection`, because the comment depends on that order.

I'm not adding an alias or a compatibility wrapper around the old name. The other classes use the fully qualified new type directly, and matching them keeps things consistent. A test should build the hollow circular section, run the parametrization, and confirm that both envelopes come out the same as before.